When a sorted plot job runs, every sheet is plotted on its own, and each one is numbered as if it were the only page. The progress text reads 1/1 (or 1/copies) for every sheet. The page number given to file names and {SheetCodings} restarts for each sheet. In normal, non-single-page mode no sheet gets a "_001"-style suffix. A four-sheet sorted job should be numbered over the whole job: progress shows 1/4 through 4/4, and each file gets its place in the job. Unsorted plotting and single calls must work as they do now.

PlotSortedSheets works out `total` as the sheet count passed in times PrintCopies. It numbers pages with its own `pageCount` starting from zero and starts `fileNumber` at 1. In non-SinglePage mode `needMultiFile` is always false. That is right when the whole job arrives in one call. The sorted paths in the callers call it once per item, each time with a one-element list holding the head of PendingTextItems, and remove that item after the call returns. So each call sees a one-sheet job. The progress string is computed as pageCount + "/" + total, and the number passed to PlotFileName restarts every time. Outside SinglePage mode, files from different sheets never get a suffix.

I don't want to rebuild the sorted loop into a single call, because the callers change paper per item and may close the document between items. Instead I'll add an optional `jobSheets` parameter that defaults to 0. From it I derive `jobPages`, the job's sheet count times copies, and `pagesBefore`. Because the current item is still in PendingTextItems during the call, the number of sheets already plotted is jobSheets minus PendingTextItems.Count. That ordering is required: the value depends on the callers removing the item only after the call, which both callers appear to do. Both callers need to pass the job's sheet count. They keep it in fields named RetryCount and CopyCount, whose names are unclear. I should confirm those fields really hold the job's sheet count and are reset for each new job.

With those two values the rest follows. The progress text becomes (pagesBefore + pageCount) over jobPages. PlotFileName gets the job-wide page number. `fileNumber` starts at pagesBefore + 1. `needMultiFile` becomes jobPages > 1 under SinglePage. Otherwise it becomes jobPages > total, so a sorted job of more than one sheet gets suffixes, while a full job passed in one call (where jobPages equals total) keeps one unsuffixed file as before. When jobSheets is 0, jobPages equals total and pagesBefore is 0, so the old behaviour holds for every other caller.

The existing tests that expect S1.pdf, S2.pdf, S3.pdf and a_S1.pdf through b_S4.pdf from sorted jobs have to expect _001 to _004 suffixes instead. The tests should also pin down that the progress messages count 1/4 through 4/4 across the sorted job. They should check that a following job counts only its own sheets, which is the part that depends on PendingTextItems and the caller's count being fresh.